The promotions panel in the HUD comes up empty. Its Init does nothing, so a player never sees which offers are running or how long each has left. The panel should list the retention offer and the daily offer whenever each is enabled, each with its own countdown. Reopening the panel should refresh the list, not duplicate entries.

Right now HudPromos.Init has an empty body, so _listPromo stays empty and the panel shows nothing. The retention and daily flows in the save data now pick a promotion type and an end time, and they register that time with GameManagerConrol. All the panel has to do is read the state of each flow. I'll keep the work in a small helper that takes the flow's IsEnable() result and its _typePromo. It returns early when the flow is off. Otherwise it creates a Promo holding a Text object named after the type, parents it to the panel without keeping world position, and seeds it with GetTimeSpan(type).

Init can run more than once. Before adding anything it destroys the Text objects of the old entries and clears the list, so nothing piles up. I'm creating the Text at runtime rather than using a prefab because the class probably has no template field for it, though that still needs a check. A test should cover a few things. With both flows enabled there are two entries, each with the right type. A disabled flow adds nothing. Calling Init twice still leaves two entries.